A report designed from scratch can break before it is ever previewed. In the data source form, under Mono, adding a second parameter and then deleting it leaves the first parameter changed: its name no longer reads "plant". The report then cannot be run with its prompt, and the query's PRINT of @plant is lost. A new report must keep its parameters exactly as entered and preview correctly with them. Also wanted: on page 1, the report header's chart sits above the page header's title, and a client script's WriteLine output reaches the run output alongside the server's PRINT lines.

The parameter editor in the data source form rebinds nameBox, promptBox and formatBox whenever the selected parameter changes. For each field it calls DataBindings.Clear(), sets Text to string.Empty, and enables the field only when a parameter is selected. On .NET, clearing the bindings cuts the control off from the old parameter, so blanking the text afterwards does nothing to it. Under Mono, a cleared Binding apparently still follows the control. Blanking Text then writes the empty string back into the parameter that was just deselected. Adding a second parameter, or deleting it so the selection moves, is enough to damage the name the user has already typed for the first.

My fix sets DataSourceUpdateMode to Never on every binding of a field before clearing that field's DataBindings. A binding told never to write can do no harm even if Mono keeps it alive, and on .NET the extra step does nothing. I could instead reorder so Text is blanked before the bindings are cleared, but that would write the blank into the parameter on both runtimes. I could also unsubscribe the bindings by hand, but that depends on Mono internals. Setting the update mode uses public API and is explicit about intent. I'll add a comment saying why it is there, so nobody removes it as dead code.

The existing test, ANewReportIsDesignedAndItsLayoutRoundTrips, saves the layout to a temp file, reloads it, and checks DataField, Left, QueryScript and the first parameter's name. It never adds a second parameter, so it cannot catch this bug. A round trip also only proves the saved data matches what the designer held; it does not prove the report runs. I'll turn it into ANewReportIsDesignedAndPreviewed. It starts a MetaServerProcess, and its query script prints 'Batches for' with @plant before returning 'BATCHES'. It adds "plant", then adds a second parameter and deletes it. It then asserts that exactly one parameter remains and that its name is "plant". Finally it runs the designer's report with "North" and checks that B-101 appears in the document text and "Batches for North" appears in the output. That checks the parameter reached the server with both its name and its value. Layout round-tripping is probably still covered by the tests that load RepFile(), but I should check that before dropping the temp-file assertions.

In the RepFile() run test I'll keep the Document rather than only its text. That lets it assert that on page 1 the "Batch report" TextItem's top is at or below the single ImageItem's bottom, so the report header's chart is laid out above the page header's title. If the renderer does not order the sections that way now, that probably needs a change in the layout code too.

I also want a test for client scripting. It loads RepFile() into a designer, sets EnableScripting, and puts into the designer's script text box a Detail_Format handler that calls WriteLine(QuantityBox.Text). The output should then be exactly "Batches for North", "250", "310.5", "275", split on newlines with blank lines dropped and each line trimmed. That fixes the order: the server's PRINT line comes first, then one line per detail row. If WriteLine is not yet routed into the same output the runner collects, that plumbing still needs a look.

Edge cases are deleting the only parameter, deleting with nothing selected, and reselecting a parameter after a delete. In each case the fields are blanked and disabled, and no leftover binding may write to any parameter.